The start menu's webcam picker does nothing right now. It never lists the connected webcams, and confirming the choice has no effect. The user needs to see the cameras that are attached, pick one and continue, so that calibration can move on to the controller step with the chosen camera.

In DeviceSelector, both Start and next have empty bodies. The Dropdown on the same object is therefore never filled, and the Next button's handler never reports anything to the ProcessManager. Because of that the flow stays stuck at the first step. At startup I'll clear the dropdown's options and fill them with the name of each entry in WebCamTexture.devices. In next I'll read the name of the selected option through dropdown.options[dropdown.value].text and pass it to processManager.webcamSelected. Then I'll call stateComplete(ConfigState.GET_WEBCAM) and deactivate the menu. I'm passing the name rather than the index because a name is what a WebCamTexture is opened with.

If no camera is present, the list comes up empty, and next would probably index past the end of the options. That case still needs a look. A test should add two webcams, select the second and click Next. It should then check that the display plays "Cam B", that the state is WAIT_FOR_CONTROLLERS, that the instruction panel is showing and that StartMenu is inactive.